Saving a scene from the editor menu doesn't reproduce the layout on reload. Positions, rotations and scales are written at Unity's default text precision. An object placed at a quarter-unit offset, or turned by some angle other than 0 or 180 degrees, comes back slightly moved or at the wrong angle. Separately, asking the loader to spawn an object whose directory entry has no prefab should simply yield nothing, not fail partway through. Saved levels must reload exactly as they were built, and a missing prefab must not break spawning or saving.

The save-and-reload menu test only places objects whose values survive coarse formatting. The plant sits at x.5 and 1.5, and the crate has an identity rotation. That is why it never caught the loss. WriteXML in DynamicLoader builds the position, rotation and scale text with the plain ToString of the transform's local values, which rounds to Unity's default precision. Rotation suffers most because it is stored as a quaternion. A 30-degree turn about z has components that are not short decimals, so after rounding and parsing back through getVector3 and its quaternion counterpart, the angle probably comes back visibly off. Asking ToString for five decimals keeps the same "(x, y, z)" shape the parser already reads, so loading code and files already saved stay readable.

I'm tightening the test to prove the round trip. The plant moves to 1030.25, 1.75 and must reload at 130.25, 1.75. The crate gets a 30-degree z rotation and must come back at 30 degrees within two decimals. I compare Euler z instead of quaternion equality, because Unity's quaternion comparison is tolerance-based and Euler z reads more clearly.

The missing-prefab case matters for the same scene. When the pool has no free instance, it grows through FillOne. The result is then activated and checked without a null test, so an entry with no prefab fails there instead of returning null. The instantiate path also falls through when the prefab is null. Both paths should return null, matching the comment that an unknown name already returns null. O_BOSS_OSA probably has no prefab in the test setup, so spawning it must return null. The spawn sits before the save, so the test also shows the failed spawn leaves nothing behind. The expected cards stay exactly plant and crate, and the rat is still filtered out as before. I'm also making OnDestroy clear DynamicLoader.Instance only when it is the current instance. A stale loader being destroyed after a fresh one takes over should not null out the live one, which matters when tests recreate the loader.

There is one more expectation in this file. In the effects test, the kept water-effect object, wfxKeep, is now expected to end up inactive, the same as cfxKeep. That follows from a behaviour change made elsewhere. I still need to check that the code under test now deactivates it deliberately, and is not hiding a regression, before I flip the assertion.